Reading BackgroundUpdatesEnabled on NMAKit objects sends the wrong Objective-C selector. The native getter is isBackgroundUpdatesEnabled, not backgroundUpdatesEnabled, so the property read fails or misbehaves at runtime. The getter should call the real native method, while the setter stays as it is.

Today the binding exports the BackgroundUpdatesEnabled getter as "backgroundUpdatesEnabled" and sends bool_objc_msgSend with that selector. The native property is probably declared with getter=isBackgroundUpdatesEnabled, so that selector does not exist on the object. The setter "setBackgroundUpdatesEnabled:" is correct and must not change. I don't want to change the property-level Export, because that would also rename the setter. So in the API definition I keep [Export("backgroundUpdatesEnabled")] and put [Bind("isBackgroundUpdatesEnabled")] on the getter only. That gives the getter the new selector and leaves the setter alone.

The generated code must follow. In this file that means the class implementation, where both the Export attribute and Selector.GetHandle now use isBackgroundUpdatesEnabled. It also means the virtual model member, whose getter Export changes even though it only throws ModelNotImplementedException. The other generated files that hold the same property need the same fix. A test should read BackgroundUpdatesEnabled on a live instance and confirm it returns without a selector error. It should also check that a value set through the setter reads back.